The wings test that checks mission rewards also buys an aircraft in the free-flight menu and asserts the balance after that purchase. That mixes earning with spending and ties the reward check to menu details. It should check only that the earned wings show up and persist across a restart.

Right now, after `OnMissionOver(true)` and clicking Next on the end menu, the test clicks `AircraftItems[1]`, confirms through the MessageBox unlock button, and expects the label to read 350. After restarting with the same prefs, it expects `CrtW` 350, `TotalW` 650 and `PurchasedW` 0. So the reward test depends on which aircraft sits at index 1, what it costs and the message box path. Buying with wings, and keeping what was bought, is probably already covered by `LockedItemsAreBoughtWithWingsAndStayBought` in the menu tests. I will drop the purchase steps and leave that coverage where it is, instead of adjusting the purchase here.

Without the purchase, the test should pin 650 on `WingsLabel` right after Next. After `StartWith(prefs)` it should pin `CrtW` 650, `TotalW` 650, `PurchasedW` 0, and the label at 650, which shows that current and total agree when nothing was spent. The check that the testing switch resets to 500/500 stays as it is, and so does the exception count check.